When the weather tile first gets its forecast through geolocation and the user then turns geolocation off and picks a city, the forecast request can fail instead of loading the chosen city. Switching from geolocation to a chosen city should fetch that city's forecast.

The cache check in the forecast fetch refetches when asked, when nothing is cached, after expiry, when the client language changed, or, with geolocation off, when the city changed. It tests the city by calling `LastCityId.Equals(Settings.ForecastLastCityId)` on the stored id. `LastCityId` is probably still null when earlier forecasts came from geolocation. In that case, when `Settings.ForecastGeoLocation` is false and none of the earlier conditions holds, the instance call throws before any fetch happens.

I'll switch to the static `Equals(LastCityId, Settings.ForecastLastCityId)`. It handles a null on either side and treats null against a real id as a change, so the refetch runs. A null check in front of the instance call would also work, but it is wordier and easy to get wrong. `LastClientLang.Equals` has the same form, and I still need to check whether it can be null. The test should fetch by geolocation, then set the city id to 178087 and turn geolocation off. It should check that the next non-forced fetch returns Berlin, then restore geolocation.